Several gaze keyboards misbehave, and the tests do not catch it. A keyboard disabled before it is first drawn, or laid out again after a resize, should stay inert until it is enabled. After a suggested word is chosen, the cursor belongs after the trailing space. The circle keyboard misses gaze on parts of its sectors. Short messages lose the full sending history, cannot show more than three pages of last messages, and open a region at the wrong page. The tests should pin down all of this, and should check that every button layout can type every letter.

On the keyboard side, the Enabled setter writes straight through to regionsManager. A keyboard built by GazeTextEntrySettings.CreateGazeKeyboard and disabled before a GazeKeyboardManager draws it has no regions manager yet, so the setter probably fails there. The setter will skip the regions manager when it is null. When the keyboard is laid out again, for example after the window narrows, the new GazeDwellTimeControlsManager is built without the keyboard's current state, so a disabled keyboard starts acting again. I will build it with Enabled set from this.Enabled. The regression test disables the keyboard, narrows the window by 100 and refreshes it. It then dwells on Backspace, which sits at 63/73 of the width at the end of the bottom row, and checks that "kot" is unchanged. After the keyboard is enabled again, the same dwell should give "ko".

Choosing a suggestion sets CursorPosition to idx + word.Length. That puts the cursor inside the word, before its last letter, when it should follow the space. The fix adds 2, one for the leading space and one for the trailing one, and the suggestion test checks that the cursor ends at Text.Length. The four-group keyboard test will pick a suggestion before any group, which proves that suggestions and groups work in sequence there. I am also adding a test for the circle keyboard with Backspace outside the circle: its blank button, on the right half-way down, should insert the third suggestion.

The circle keyboard builds each sector's outline from the outer arc and the inner arc, and both arcs run from startAngle to buttonAngle. Joining them in that order gives a polygon whose edges cross, so some points inside the sector probably count as outside. I will run the outer arc backwards. In the variant with straight edges, each radius will sit between the arc ends it joins. The test will look at "a" 0.48 of the radius out and 3.1 degrees off its middle. That point is still inside a sector 360/35 degrees wide, but it is a place where the crossed outline can fail. Separately, manageAnimation starts the shared animationThread field, so two requests arriving close together can start the wrong thread. Each request will start the thread it is passed, one request at a time under a lock on animationThreads, and will set isAnimating before the start.

In short messages, saveLastMessages rewrites the file with the reversed, capped in-memory list, so all earlier history is lost. Appending only the message just sent keeps every sent message, oldest first. createRegionWithLastMessages creates at most three pages, and the switch on i sends every index above 11 to CrossLeft, so a fourth page would put messages on top of each other. I will create one page per four messages and switch on i % 12. Entering a region also sets currentPage to the page it was chosen from, when it should open at page 0.

The short-messages test needs a few things. It needs a configuration with "Potrzeby" moved to page 1 of the root, and a history of fourteen messages with NumberOfLastMessagesPages set to 4. It should construct the keyboard disabled, dwell on the corner, and check that nothing turns. After enabling, a click turns the page, "Potrzeby" is entered from page 1, and "Pić" from the first page of that region. Finally, the file should hold exactly the old history plus "Chcę pić.".

Last, I will add a test that walks every ButtonsLayoutType and checks that its KeyButtons cover A to Z. The one exception is the supervowel layouts, which carry a '◊' key and need only the consonants. If a layout turns out to be missing a letter, that layout still needs fixing.